In the list of guessed items and categories, results go wrong once the data is refreshed. Sections can keep pointing at stale positions after a group becomes empty. Tapping the question-mark button on a guessed category row can also trigger an action left over from a recycled row. Both should reflect the current data only.

The method that lays out sections starts a counter at zero. It sets guessedItemSection to the current count only when guessedItems is non-null and non-empty, and probably does the same for guessedCategorySection. Nothing ever resets these fields. If a later refresh has no guessed items, the old index stays, and the adapter still treats that position as the guessed-items section. I'll set both fields to -1 at the start of the method, so every recompute begins clean and an absent section is reported as -1. Code that reads these fields should treat -1 as "no section", and that still needs a check.

In the view binding for a guessed category, the holder is reused. Its addRemoveButton gets the question_mark_ic image, but it keeps whatever click listener a previous item attached. I'll clear the listener with SetOnClickListener(null) so the placeholder icon can't do anything. Tests should cover refreshing from non-empty to empty guessed lists, and should confirm that the category button does nothing after recycling.